The driver argument line is currently broken apart at every '/', including slashes inside values. A quoted path such as the save folder gets cut into bogus switches. Only a '/' that actually starts a switch should separate arguments, so paths come through whole.

Right now the text in textBoxArgv is trimmed and split on every '/' character. That works for "/ch 5 /rec", but any value holding a slash, like a path passed to /recfile, gets chopped into extra pieces. Each fragment is then treated as a switch name plus values. A slash only starts a switch when it is at the very start or follows whitespace, so I'll split with a regex on a '/' that is either at the beginning or preceded by whitespace. The whitespace before the switch is consumed, so the pieces no longer carry a trailing space. The leading empty piece still appears and is handled as before.

Escaping or reworking the quote handling would touch more code than needed. The option dialog that loads the argument line into rows splits the same way and needs the same fix. A test should check that a quoted path containing '/' survives an edit round-trip through both places.